In the AliveWatch guardian check, the local that holds OpenSee's tracking data is named `model`. That name suggests a 3D model, not an array of per-frame tracking results, so the code is misleading to read. Rename it so the name says what it holds, with no change in behaviour.

Right now the guardian check copies `openSee.trackingData` into a local called `model`. It swaps that for an empty `OpenSeeData` array when it is null, hides every guardian, and then loops over it looking for suspicious tracking data. The word "model" is heavily used in an avatar project, so it reads as if this block touches the avatar model. It doesn't; it only walks the array of tracking results. I want to name the local `trackingData`, matching the field it is copied from, so the origin is obvious.

This is a pure rename inside one method. The null fallback, the reset of `alphaDilateCommandBuffer.guardian`, the loop that hides the guardians and the early break on `DetectWine.wineDetected` all stay as they are. The local is method-scoped, so nothing outside the method refers to it, and no other file needs editing. Behaviour doesn't change, so no new test is needed beyond confirming that it compiles.